Quest guide parameters that hold a nested object are silently dropped when they are loaded. Only bools, numbers and strings come through. Nested values, such as positions given as x/y/z objects, should be kept so guide code can read them back. Separately, ToVector3 returns a Vector2 and loses the z component.

While loading, the loop goes through each entry in parameters. It tries a bool first, then a double, then a string, and adds the first match to parameterDictionary under the key. Anything else matches none of the branches, so a nested object never reaches the dictionary. My fix is a fourth branch that runs after the string branch. It takes the entry as a pair and stores a child GuideParameters built with Create().Load(pair). Putting it last keeps the existing order, so bool is still tried before the other types and scalar handling does not change.

Once nested objects survive loading, callers will read them as vectors. ToVector3 is declared to return Vector2, so the implicit conversion drops z. I will change its return type to Vector3 and remove the doc comment that describes that conversion. Tests should cover a nested {x,y,z} value that loads and converts with z intact, scalar keys that still load as before, and a nested object inside a nested object.